Every ERP connector (Primavera 9, Eticadata 19, Sage 100c, Sage 50c) has its own copy of the inventory-posting loop. Each copy builds one stock count document per header row, saves it through the ERP motor, and marks the count lines synchronised. The copies differ only in document type, series and a few header fields. Because of that, any fix to posting or error handling has to be repeated four times, and the copies can drift apart. The posting flow should live in one shared place, and each connector's behaviour should stay the same.

Today each connector's `pInventario` runs the same loop. For every row in `dtCab` it creates a `cDocumento` with Modulo "S", the connector's type and series, and the row's Warehouse and DocDate. It adds the lines from `cErpComum.pLinhasContagem(dtLin)` and calls `Motor.Grava`. It then calls `cErpComum.pMarcaContagem`, which updates `u_Kapps_StockLines` by CabKey or Stamp depending on `iTipoContagem`. The whole loop sits in a try/catch that copies the exception message into `sMsg`. What varies is small. Eticadata sets Exercicio. Sage 100c sets Setor, Moeda and RegimeIva. Sage 50c sets Moeda and takes its series as a parameter. Primavera looks up its type in `u_Kapps_Parameters` and adds no extra header fields.

I'll move the loop into ErpComum and fold the marking step into it, since marking only ever happens right after a save. The shared method takes the motor as `cMotorErp`, which probably needs confirming for all four motor classes. It also takes the type, the series and a dictionary of header values. Each document gets its own copy of that dictionary, so one document's header can never leak into another's. I prefer this to a callback for customising the document, because every connector only sets plain header keys. `pMarcaContagem` goes away, so I still need to search for any other callers.

In Primavera, the parameter query moves outside the shared try/catch. It reports errors through `sMsg`, and I return early when `sMsg` is set, so the behaviour there does not change. Tests should cover four cases. A save failure must stop the loop before any marking. A marking error must stop later rows. Type 1 counts must mark by OrigStampHeader and other types by InternalStampDoc. The per-connector header keys must reach the document.